When auto-record cuts a random piece from a footage file, the start point is chosen only from the voice length. If the footage is shorter than the voice, the cut can start past the end of the footage and come out short or empty. Each piece should lie inside both the voice and the footage.

Right now the offset comes from rd.Next(startTime, endTime - chipSec). endTime follows the voice, not the footage in cameraWorkPath. The ffmpeg command seeks with -ss before -i and keeps chipSec seconds. So when iWorkVideoTime, the footage length, is shorter than endTime, the seek can land near or past the end of the footage. The piece then comes out shorter than chipSec or empty, and the concat step probably breaks or drifts. I will cap the upper bound at the smaller of endTime and iWorkVideoTime, less chipSec. I will also wrap that in Math.Max with startTime. Random.Next throws when the upper bound is below the lower bound, and very short footage would cause exactly that.

In that degenerate case the offset falls back to startTime, and the piece can still run short. The cLength draw just above still uses only endTime, so it probably needs a look too. I should also confirm that iWorkVideoTime is in seconds and filled in before this point. A test should use footage shorter than the voice and check that offset plus chipSec never goes past the footage length. It should also check that footage shorter than startTime plus chipSec does not throw.